Every subscriber to the global timer registers and unregisters using a bare `0` as the event id. Nothing says what that number means, and any typo or a different number would silently break a countdown. Subscribers, the tech-issue dialog's tournament countdown among them, should refer to the tick event by a readable, shared name instead.

Today TechIssueDialog subscribes UpdateTimer to GlobalTimer.Instnce with event id `0` when the tournament countdown starts. It removes the listener with the same `0`, both when the remaining time reaches zero or below (just before ContinueClick) and in OnDestroy. The same literal is repeated across many other classes, including QuestRow, MCActionPanel, MatchStatisticDialog, TimerCell, ResourceBubble, LeagueUpContent, Promo3PlayersContent and StadiumUpgradePanel. Add and remove only pair up if every caller uses the same magic number, and nothing in the code explains it.

I'll give GlobalTimer a named tick-event constant and switch every call site over. That way the value lives in one place and the pairing can be read. I'm not adding separate subscribe and unsubscribe helpers, because that would touch the event API itself rather than just naming the id. The constant must keep the value `0` so behaviour does not change. A check should confirm that every add has a matching remove under the new name, and that the countdown still ticks and auto-continues.